The mismatch report module does not build. Its full-voucher mismatch report calls steps that the class has no definitions for: blanking its header and footer labels, loading the saved column widths for the list, and formatting dates in the company's date style. It should compile and behave like the other report modules.

Load_MisMatchAccVch_FullVoucher probably calls BlankLabelCaption, SetColumnFormofListview and StartDatePicker around its rows, but MisRepModule defines none of them, so those calls fail to resolve. The work itself already exists in shared helpers: ClearReportLabels, LoadColumnWidths and FormatCompanyDate. I could rename every call site in the long report body to those helpers. Instead I will add small private forwarders under the names the report already uses. That leaves the report logic untouched, and it matches how the TDS/TCS, advanced inventory and audit report modules are being handled.

The edge cases are in the signatures. BlankLabelCaption takes a ParamArray and hands Args straight on. That only works if ClearReportLabels also accepts a ParamArray or an Object array, so the labels arrive as the array and not as one nested element. I still need to check that. StartDatePicker takes a Date, so any call site that passes text relies on implicit conversion, which I should check too.

A test should pin down three things. The module compiles. The header and footer labels come out blank. The column widths load for the named report, and dates follow the company's date type.